When modals are queued, there is a short gap after one closes and before the next opens. During that gap, Tab, arrow navigation and other key presses still reach the UI behind the backdrop. Also, if the queue is cancelled during the gap, the waiting backdrop can stay on screen. Input should stay blocked for the whole queued sequence, and nothing should be left behind once the sequence ends.

Right now GuardNavigation and OnKeyDown return at once when _stack.Count is 0. Between queued modals the stack is briefly empty, but a backdrop is kept for the next modal. So keyboard focus can move to elements underneath, or act on them, while the screen still looks modal. Rather than adding a separate backdrop check in each handler, I want the empty-stack path to call Guard(evt). That helper should be the one place that decides what passes while a backdrop waits. I still need to confirm that Guard lets events through when there is no backdrop, so ordinary input works when no modal sequence is running.

The other gap is where the run ends. In the branch that restores _sequenceReturnFocus, nothing removes _transitionBackdrop. If the queue was cancelled while the backdrop waited, it probably stays in the hierarchy and keeps blocking. I'll remove it and set it to null there, before restoring focus, and keep clearing the saved focus either way. A test should queue two modals and press Tab and an arrow key in the gap, checking that focus does not move outside. It should then cancel the queue mid-gap and check that the backdrop is gone and the earlier focus is back.